The analysis managers in QuasaTix.ExportDataAnalysis carry redundant LINQ noise. Columns is filtered through an extra enumerable conversion before Where, an already-built list is copied again just to call ForEach, and a boolean result is pushed through a ternary that yields true or false. The code should read cleanly, with no change to what any analysis produces.

Across the managers, Columns is passed through AsEnumerable() before Where. That is probably a no-op here, since Where applies directly to whatever Columns is. I still need to confirm that Columns is not an IQueryable or a type with its own Where, because that would change which overload binds. In this file, AnalysisColumns is already a List from ToList(), so calling ToList() again before ForEach allocates a copy for no reason. ForEach on the list itself iterates the same elements in the same order, and the lambda only reads p and sets the flag, so nothing mutates the list while it is being iterated.

The IsCheck assignment wraps a comparison, Count() == 0, in a ternary that returns true : false. I'll assign the comparison directly, which gives the same value. I'm leaving the Trim() semantics untouched, so " 1" still counts as checked. I'll apply the same AsEnumerable removal in the sibling managers. Existing outputs should stay byte-identical, and a test comparing the Analysis() strings before and after on a fixture that includes _T columns and SR matrices would pin that down.